The combat test helpers build a Raider that no longer matches how an enemy is set up in a real mission. Enemies now build their model through a configuration strategy. That strategy expects the mission's game controller to be present and reads the blaster's placement from the prefab's shot point. A Raider made only with a max health therefore does not come up as a mission prefab would. The tests need Raiders that look like real mission prefabs, so that they keep exercising real behaviour.

Right now `CombatScene.Enemy` only sets `_maxHealth` on the Raider. Enemy models now come from a configuration strategy. It probably reads the level from the scene's `GameController` and places the blaster on `_shotPoint`, and it takes health from the prefab only when `_useDefaultConfig` is off. Raiders in combat tests therefore probably miss a game controller, use default configuration their kind does not have, and have no shot point. I want one public helper that sets a Raider up like a mission prefab. It should create a `GameController` only when none exists, turn off default config, set health, and add a "ShotPoint" child wired to `_shotPoint`. `Enemy` should go through that helper.

Making it public matters because tests such as the blaster reload test build a Raider with their own setup callback, and they need to call the same preparation first. Checking for an existing controller avoids duplicates when several Raiders spawn in one scene. The mission test prefabs and spawner tests need matching setup, and a test should confirm that a Raider's health is the given value and that its blaster hangs under the shot point.